A toggle-mode image button misbehaves in two ways. Changing its selection before any image strip is set probably fails, when it should just store the flag. Each selection change and each new strip also leaves the old frame bitmaps undisposed, so they pile up. Selection should work at any time, and deselecting should bring back the normal frame.

In the IsSelected setter, toggle mode (isStatusButton) swaps frames. Selecting makes normalImage point at pressedImage. Deselecting builds a fresh normal frame in place of the old one. That work happens even when no strip has been given through SetImage. With buttonImage null there is nothing to cut a frame from, so the setter probably fails there. I will add buttonImage != null to the condition, so with no strip only the flag is stored. Replacing normalImage also drops a bitmap without disposing it. SetImage has the same leak: it overwrites all four frames and never disposes the old ones.

Inside the guarded branch I dispose the current normal frame before replacing it, but only when it is not the same object as pressedImage. After selection the two share one bitmap, and disposing it would kill the pressed frame while it is still in use. In SetImage I dispose all four old frames up front, using null-conditional calls because they are null before the first strip. If normal and pressed are shared, that disposes one bitmap twice, which is probably harmless. I still need to check that the hosted control's BackgroundImage is reassigned right after each swap, so it never keeps painting a disposed bitmap. Tests should cover two cases. Deselecting after selecting should show the normal frame's pixels again. Setting IsSelected on a status button with no strip should not throw and should leave BackgroundImage null.